When a dialog pops up over an open chat (for example after trying to send an empty message), pressing the phone's back key should close only that dialog and leave the chat open. A second back press should then close the chat. Back should always dismiss the topmost window first.

Today the back key is routed through PopupManager's BackAction, and the chat probably answers it as well. When a DialogWithActionPopup is stacked on the chat, one back press probably closes the chat underneath, or both windows, instead of just the dialog on top. I need to check how BackAction picks its target and how the chat hooks into back handling. The likely fix is for BackAction to act on the most recently opened popup and stop there. The alternative is to special-case the chat so it ignores back while a dialog exists, but that patches one pair of windows rather than fixing the order for every stack.

A test should open the conversation and send an empty message flagged isMyMsg. This probably raises the dialog over the chat. The test then calls BackAction and lets a frame pass, since destruction is probably deferred to the end of the frame. It should assert that the dialog clone is gone and the chat still exists. A second BackAction should then remove the chat. The existing test that the back button closes the chat and marks it read should keep passing.